Buying extra tries for a task level whose daily tries are used up does not take effect on the client. After the gold shop confirms the buy, the level still shows no tries left, and the day's buy count for that level is not raised. So the next buy prompt shows the wrong price and "bought today" count. After a buy, the level should get back its tries and the count should go up.

In the gold shop success handler, SanGuoClient builds a GoldShopRequestInfo inline, switches on nBuyType, and updates counters only for kinds 2 through 5 (HP, bag, friend, month card). A buy of kind 6, tries for a level, falls through with nothing done locally. The server probably charged the gold, but nCurClearCount and the day's buy log stay stale until some later refresh. I'll keep the parsed request in a local so I can read nTaskId, and hand kind 6 to BattleManager.ReceiveTaskTries. That logic belongs next to the other clear-count handling, not in the network switch.

ReceiveTaskTries raises mDictTaskBuyLog[nTaskId] and lowers the level's clear count by the tries one buy gives, clamped at zero. That is 20 for a blue boss, 10 for a purple one, else 1. The increment assumes the log already has the key. So the win path has to seed the entry with 0 on a level's first win.

The test should pin these down: after the first buy the level shows 2 clears instead of 3, and gold drops to 190. The next prompt should show the second price and "Bought today: 1".